When the program hits an error, the error dialog's restart button should close the program and start it again. On Mono nothing comes back up: the running copy is killed but no new one starts. Restart should work there just as it does on Windows.

The handler is named btnClose_Click but is wired to btnRestart.Click. It passes Process.Start a "file://" address built from Environment.CurrentDirectory plus bellanex.exe, then kills the current process. Windows shell execution resolves that address to the executable. Mono does not treat a "file://" address as something it can start, so no new process appears, and the Kill call still ends the running one. The user is left with nothing.

The fix is to pass the plain combined path and leave the rest alone. The kill stays, so no closing events or cleanup run afterwards. The target still depends on the current directory, which is probably the install folder, but I have not checked that. I will update the doc comment to say why the path is plain. A test should click restart and confirm that a fresh bellanex process starts, which is what ErrorMessageShowsAndRestartsTheProgram appears to check.